The death-tint block in the crawler's animation event handler uses meaningless local names (ground, a, b, c). This makes the scene-colour-versus-own-tint rule hard to read. The names should say what each value is, and the behaviour should stay exactly the same. The collector enemy has the identical block and should be renamed the same way.

In CrawlerAnimationEventHandler the tint logic looks up the AmbientLight on the SceneContent object and reads its materialColor. It compares that with a fully transparent black colour. If the two differ, it sets every material's "_Tint" to the scene colour. Otherwise it falls back to the tint read from graphics.material. The comment already states this rule, but the code calls the light "ground" and the colours a, b and c. A reader has to trace every use to match them to the comment. I'll rename them to ambientLight, sceneColor, unsetColor and ownTint. These names say what each value means, so the condition reads like the comment.

This is a rename only. The Find/GetComponent lookup, the comparison, and which colour is applied stay as they are. CollectorEnemy has the same block with the same names, so I'll rename it identically to keep the two readable side by side. Pulling the block into a shared helper would remove the duplication, but that is a structural change beyond this task. A test only needs to confirm the tint results are unchanged in both the set-colour case and the unset-colour case.